The round setup screen decides that a round has already started whenever the scorecard has any entries at all. Entries that are not the primary ones, such as those that probably come from adding a playing partner, flip the button to "continue round" and reveal the save-and-restart option before any real play. The setup screen should show "start round" until the scorecard has a primary entry. It should also keep handling the add-playing-partner result now that the shared fragment base no longer offers a Result-typed callback.

Today the fragment works out "started" in two places. In the setup view it checks `_workerFragment.Scorecard.Entries.Count > 0` directly for the button text (`round_continue` or `round_setup_startRound`) and for `_saveAndRestartButton` visibility. Inside the worker fragment, `RoundHasStarted` is `Scorecard?.Entries?.Count != 0`. That property has a quirk: when `Scorecard` or `Entries` is null, the comparison is null against 0, which yields true, so a missing scorecard counts as started. I'll redefine `RoundHasStarted` as `Entries?.Any(e => e.IsPrimary) == true`. Then a null scorecard is false, and only primary entries count, so non-primary entries no longer mark the round as started. The view code will use that single property instead of repeating its own count, so the two places can't drift apart.

Separately, the shared fragment base is dropping its bridge that converted the int result code into `Android.App.Result` and called a virtual overload. This fragment's override of that overload would then no longer compile. I'll override the framework's `OnActivityResult(int, int, Intent)` directly and compare against `(int)Result.Ok`, which keeps the `AddPlayingPartnerRequest` path unchanged. Other fragments that override the removed overload still need a look. A test should pin down the following: a fresh scorecard, or one with only non-primary entries, shows "start round" with restart hidden. Once a primary entry exists, it shows "continue" with restart visible. Adding a partner still reaches `OnAddPlayingPartnerResult`.